The manufacture controller's endpoints hand raw numbers to CustomResult.Fail: 100000005 when the token check fails and 100000003 for a failed operation or a caught exception. Other controllers write the same outcomes as (int)CustomState casts. Nothing in the code says what these numbers mean, and a typo would compile without complaint. I want every failure in this controller to name its result code symbolically, in the same form the other controllers are moving to. The codes clients already receive must not change, because clients branch on them.

Every action in this controller has the same shape. It deserializes param.Data if there is one and checks the token with Session.Instance.CheckeToken. It calls one _manufactureService method and checks the result, which is a false bool or, for the getters, a null. A catch block logs and returns a failure. There are three kinds of return. A token failure passes 100000005 with "安全验证失败，请重新登录". A plain failure passes 100000003 and null. An exception passes 100000003 and ex.Message. Both numbers are magic literals, repeated in every method, from task assignment through problem reporting to the staff and history queries.

The cause is that result codes have no single named source. This file writes bare integers. The productionKnot controller casts (int)CustomState.VerificationFail and (int)CustomState.Fail. Nothing ties those two spellings together, and a reader cannot tell at a glance that 100000005 means a token error. The memorandum and reback-device controllers use the same bare literals.

I will pass a ResultCode value in every case: ResultCode.TokenError where the code is now 100000005, and ResultCode.Fail where it is now 100000003. The messages and the null data argument stay exactly as they are. I am not using the existing CustomState enum with casts, because that keeps the (int) noise at every call site and still leaves two vocabularies. The other controllers are switching from both literals and CustomState casts to ResultCode, so this file should match them. I also considered a helper for the repeated token check. That would be a larger restructuring, and it is not what this task asks for.

The main edge case is the wire value. ResultCode.TokenError must still serialize as 100000005, and ResultCode.Fail as 100000003. Otherwise clients that compare codes will break. The productionKnot controller used CustomState, so I still need to check whether CustomState.VerificationFail and CustomState.Fail have those same values. If they differ, moving that file changes what its clients see. The overloads need a look too. The reback-device controller calls Fail with one or two arguments, and this file calls it with three, passing a null third argument. CustomResult.Fail needs a ResultCode-typed overload for each of these arity patterns. If it is defined as an enum overload next to the int one, a null third argument must not make the call ambiguous.

Beyond this file, the ResultCode type and the CustomResult.Fail overloads that accept it have to exist. The memorandum, reback-device and productionKnot controllers move to the same form. Any other controllers that still pass bare literals should be swept up in the same pass so the codes live in one place. Once no callers are left, the old int overload could be dropped or marked obsolete, but only after checking for remaining callers.

A test should pin down the numbers. Call an action with a bad token and assert the returned code is 100000005 and the message is unchanged. Make the service return false or null, and assert 100000003 with no message. Make the service throw, and assert 100000003 with the exception text. A small test on the enum itself, asserting the numeric values of TokenError and Fail, would catch anyone renumbering it later.